The filter plugins no longer agree on the names of the shared filter-type enums. This file still refers to first-order members such as LowPass, HighPass and All, and to filter types such as PeakingFilter, LowPass, Bandstop, ButterWorthLowPass and TrebleBass. Those names no longer match the enum vocabulary the other filter classes use. The file should use the same names as the rest, so the filters build and select filter types in one consistent way. Every selector and every named filter type should keep reaching the same coefficient calculation it reaches today.

Four setters in this class take a double, round it with Convert.ToInt32, and map it to an EFirstOrderFilterType: 0 gives the low-pass member, 1 the high-pass member, and anything else the third member. They fill trebleBoostType, bassBoostType, lsFilterType and lsFilter_2_type. Two coefficient methods, one for the bass/low-shelf side and one for the treble/high-shelf side, compare a type string, ignoring case, against EFilterTypes member names and call the matching FilterMath function.

The trouble is naming. The sibling filter classes are moving to one vocabulary: Highpass, Lowpass and Allpass for the first-order kind, and LowShelf, HighShelf, Peaking, Parametric, GeneralLowPass and the like for the filter types. This file still uses LowPass, HighPass, All, PeakingFilter, Bandstop, Bandpass, ButterWorthLowPass and TrebleBass. Other files used still other words, such as NoFilter/FirstOrder/SecondOrder or Bilinearlpf/CutOffBilinear/Simplelpf, for the same three slots. So I rename every reference here to the shared names. The same renaming happens in the other filter classes, so the enums can hold one set of members.

I could add aliases on the enums so the old spellings keep working. But that keeps the drift I want gone, and a member two names point at makes ToString() ambiguous. The dispatch depends on ToString(), so that rules it out. Renaming the call sites is simpler. The FilterMath targets stay as they are, so the ToneControl branch still calls FilterMath.TrebleBass, and PeakingFilter, GeneralLowPass and the rest keep their current arguments.

The main edge case is the string dispatch. The compared text is the enum member's name, so renaming a member changes which input string selects a branch. ButterWorth to Butterworth differs only in case, and the comparison ignores case, so that one is harmless. But "LowPass", "HighPass", "Bandstop", "Bandpass", "PeakingFilter" and "TrebleBass" become "GeneralLowPass", "GeneralHighPass", "GeneralBandStop", "GeneralBandPass", "Parametric" and "ToneControl". Wherever these type strings come from, probably parameter lists, presets or UI choices, that source needs a look and an update. Otherwise an old saved name silently matches no branch. I also still need to check which member names the unchanged Peaking, AllPass and Chebyshev branches use, to be sure they exist after the rename.

On the first-order setters, this file maps 0 to Lowpass and 1 to Highpass. Several siblings map 0 to Highpass and 1 to Lowpass. I am keeping this file's order as it is. The doc comments here say "Same mapping as setPeqToggle", so I want to confirm what setPeqToggle actually does rather than assume the orders agree. The rounding stays the same: Convert.ToInt32 rounds half to even, so 0.5 goes to 0, 1.5 to 2, and negatives fall to Allpass.

A test should drive each of the four setters with 0, 1, 2, -1, 0.5 and 1.5 and assert the resulting member. For both coefficient methods, it should feed each new type name in mixed case and check that the expected FilterMath routine's coefficients come back. It should also pin down what an old name such as "TrebleBass" now produces, so the break is deliberate and visible.